The parcel code no longer builds against the current shared libraries. The document settings' display-mode enum has been replaced. LorleTor.Maths.CalcArea now returns area, perimeter, survey ID and centre of gravity as outputs rather than in-out parameters. The parcel label sizing and area calculation need updating to compile and behave as before.

Two places in the parcel class still use the old APIs. First, the label sizing checks whether DocumentSettings.DisplayMode equals DisplayModeEnum.dmDisplay. If so, the label height comes from SurveySettings.TopoPointDrawLabelSize; otherwise the label is sized to the view. The enum is now TDisplayMode, and the display case is its Map member, so I compare against TDisplayMode.Map. Second, the area routine passes m_dArea, m_dPerimeter, strIDSurvey and ptCog by ref to CalcArea, which now declares them as out.

Out is the only form that compiles. It also means any values those variables held before the call are no longer read. I should check that CalcArea assigns all four on every path, including a failed calculation, since with out they may not keep their earlier values. The returned rc is still unused. A test should check that label height follows TopoPointDrawLabelSize in Map mode, and that area and perimeter match for a known polygon.